The Route dialog under Common/dialogs is not checked by the test that confirms a page's markup holds the tabs, items and handlers its code-behind reads. If the two drift apart, the page breaks at runtime and no test catches it. Route should get the same check as the other dialogs.

The theory MarkupHoldsTheTabsItemsAndHandlersItsCodeReads takes a markup path and a code-behind path. It loads each with Markup and Code and checks that the markup declares what the source reads. It already covers Permissions.ascx, ScheduleIncident.aspx and CategorySelect.ascx, among others, but not Route.aspx. Route's code-behind sits at cSupport/Web/UI/Common/Dialogs/Route.aspx.cs, following the same layout as Permissions under cSupport/Web/UI/Common. The page path stays relative, as Common/dialogs/Route.aspx, in the same style as the other rows.

Adding one more InlineData row is the smallest way to cover it. It reuses the existing assertion, so no separate test is needed. No production code changes here. If Route's markup is missing a control or handler that its code reads, this new case fails, and that failure is the point. I still need to confirm that both paths resolve through Markup and Code. The lowercase dialogs folder in the page path and the capitalised Dialogs in the code path both have to exist as written.